Chart styles do not survive saving and reloading. A band with no series breaks the reload. Small numeric settings, such as a Y scale of 0.02, come back rounded. A failure during reading is silently swallowed, so the caller gets a half-read style and no error. Saved styles need to round-trip faithfully, and real read errors need to reach the caller.

The style's XML reader clears the band list and then walks each Procedura. It enters the Serie container with ReadStartElement and, after the DatiSerie loop, calls ReadEndElement for it. An empty Serie element has no end tag of its own, so for a band with no series that extra ReadEndElement lands on the wrong node and throws. Because the catch block is empty, the style just stops with whatever bands were read so far. On the writing side, Altezza, ScalaY, ValoreMassimo, ValoreMinimo and AltezzaTesti are formatted with "N1", which keeps one decimal. So 0.02 is written as 0.0 and 0.25 loses a digit.

I check IsEmptyElement before entering Serie and skip the matching ReadEndElement when the element is empty. I also rethrow from the catch instead of swallowing, since a partial style with no error is worse than an error. I switch those writes to "R" with the same culture, so the doubles round-trip exactly, rather than picking a wider fixed format that would still truncate. While I'm here, RemoveBand should ignore negative indexes too.

The test serializes a style with an empty first band that has ScaleY 0.02 and MinVal 0.25, a second band with one series, and StepH 50. It then checks that both band names come back in order, that the small values are exact, that the series count is 1, and that StepH is read after the empty band.